The environmental-overrides tests check the wrong things in places. The required-path check on a new environment is verified only by the name of the failing property, not by the message the user actually sees. The reopen test confirms that a saved override value comes back, but not that the settings node still shows as overriding rather than inheriting. One test also builds an internal converter by its type name through reflection, which ties the suite to internals. The tests should pin user-visible behaviour: error text, the override state after reopening, and nothing internal.

The reopen test saves an override for the first application setting, starts a fresh host on the same file, looks up the "Overrides" property descriptor for the "Application Settings" node, and reads the value "10" from the row "0. first". That proves the value round-trips. It does not prove the node reopens in the overriding state. The descriptor's converter is what shows "Override properties" or "Dont override properties" in the grid, and another test already asserts the "Dont override properties" text after inheriting. So in the reopen test I keep the descriptor in a local and assert that its converter turns the reopened value into "Override properties" before I read the row. That covers what a user sees when opening a file that has overrides.

The environment-node validation test clicks "Environment" under "Environmental Overrides" and expects the only error's PropertyName to be "ConfigPath". That confirms which field failed but not what the user is told. I switch it to assert the Message, "ConfigPath is required.", and keep the follow-up that setting ConfigPath to "Test" clears all errors. The identity-parameter test in the sibling file gets the same treatment ("Value is required."), so both required-field checks assert on the message. The production code probably already builds those messages from the property name, but I should look before relying on that exact wording.

The round-trip converter test is the odd one. It calls Activator.CreateInstance on a type looked up by the string "EnterpriseLibraryExtensions.EnvironmentalOverrides.EnvironmentalOverrideConverter", turns an EnvironmentalOverride into a string, reads it back, calls SetObjectToCopy, and checks a TimeSpan and an int on BufferModes. That reaches into an internal type by name, so renaming the type breaks the test without changing behaviour. I could make the converter public, but that widens the API only for a test, and the public surface is already exercised through the descriptor's Converter in the reopen test. So I drop this test. With it gone, nothing in the file uses System (Activator and TimeSpan were its only users), so that using goes too.

The sibling test files get the same trimming. Tests that call node.RemoveCollectionItem or node.Validate directly, or that check menu enablement, are folded into broader host-driven tests or dropped. The "items of a type without key" case moves into the app-settings validation test, which now runs host.Validate over a config that also has two asp tag-prefix controls. It still expects exactly the two duplicate-key messages on the app-settings node. I don't need to touch any of that here, but I should run the whole suite afterwards, since the message assertions depend on the exact text.

Edge cases: the reopened value has to come from the file, not from host state, so the new assertion must use the descriptor from the reopened host, not the original one. The validation assertion compares the whole sequence, so any extra error on a fresh environment, such as one about the environment name, would fail it. That is the behaviour I want pinned: exactly one error, with that text.